LocateBar fails as soon as its type is first used. Its IsLocatePopupOpen dependency property is a bool but is registered with a null default, and WPF rejects that when it registers the property. The locate bar should load, with its popup starting closed, so the control and its themed template can be used.

Right now LocateBar registers IsLocatePopupOpenProperty as typeof(bool) and gives FrameworkPropertyMetadata(null) as the default. WPF checks that a default value fits the property type when it registers the property, and null does not fit a non-nullable bool. So the static initialization fails, and probably any use of LocateBar with it. SymbolSearch had the same mistake on IsPopupOpen. The fix there was a false default, and I'll do the same here. False also matches what the popup should show at first, which is closed. The nearby IsLocateRequired is typed bool? with a false default. I could make IsLocatePopupOpen nullable to match, but the popup is simply open or closed and anything bound to it expects a bool, so I keep bool.

The theme test reads Generic.xaml as XML and the assembly's attributes from its metadata, and never runs this registration, so it can't catch this kind of mistake. A useful test would touch LocateBar.IsLocatePopupOpenProperty and assert that its default value is false. The other bool dependency properties should probably also be checked for null defaults.